The client method GetCrewPolicyOrBriefingRecordExists, which posts a list of string identifiers to the SSCrewingAPI, is typed as returning a list of CrewCloudDocumentForLineupDetail. That does not match the shape of what this endpoint is for, so callers get the wrong model. The client's return type should be corrected, on both the interface and the implementation, to match the crewing policy/briefing records response, so consumers deserialize the right data.

Right now the Web API service posts the list of items to "api/v1/SSCrewingAPI/GetCrewPolicyOrBriefingRecordExists" and deserializes the reply as List<CrewCloudDocumentForLineupDetail>. That type looks like a lineup document model, not the answer to "does a policy or briefing record exist". Probably it was picked by mistake when the client was wired up. The response type that fits is CrewPolicyOrBriefingRecordsResponse, which lives in the EvraTo.Contracts.Custom.Approval namespace. So I need that using directive in both the service class and its interface. The route, the request body and the cancellation token all stay the same. Only the generic arguments to PostAsJSon and the declared Task type change.

I could keep the old type and map the reply into it on the client side. But that only hides the mismatch, and it would quietly drop fields the endpoint really returns. The interface and the implementation must change together, or the build breaks. Every caller of GetCrewPolicyOrBriefingRecordExists still needs a look, since code that reads CrewCloudDocumentForLineupDetail members won't compile. A test should pin down that a sample JSON reply from this endpoint deserializes into CrewPolicyOrBriefingRecordsResponse with its fields filled in, including an empty list.